Toolbar bands land in the wrong place when the host window has a real frame, or when the host sits inside bordered containers. Mapping a point from a docked band to the screen, or into a floating window or popup and back, is off by some pixels. The error grows with thick or uneven borders and nesting. The four offset methods also disagree with each other, so a round trip does not always come back to the start. All conversions should use the host's true client origin on screen, whatever the border style, and they should stay exact inverses of each other.

Right now each converter works out a screen origin for the host in its own way. If the host has no Parent, it takes the host's Location. If the host is a Form with a parent, it takes the parent's screen origin and adds Location. If there is a top-level control, it takes that control's client origin on screen and adds the Location of every control up the chain. Otherwise it asks the parent to map the host's Location. On top of that it adds a guessed border. Half the width difference counts as one side border, and the height difference minus that counts as caption plus top border. An 816 by 639 window with an 800 by 600 client area gives 8 and 31.

The guess fails in several ways. It assumes the left and right borders are equal and that the bottom border is as wide as one side border, with the rest of the extra height above the client area. Anything else that makes the client area smaller, such as a scroll bar, breaks that. The methods also don't agree. The method that builds the dock point, and GetPopupBandPoint in the other file, add each nested control's border inside the loop. GetDockedBandOffset and GetPopupBandOffset add only Location and have no Form branch at all, while GetDockedBandReverseOffset does have one. So the forward and reverse mappings can use different origins. The tests probably never caught this because the test form set FormBorderStyle to None, which makes every border term zero.

I could try to fix the border arithmetic by measuring each side on its own or by making the loops match. But the value all of this is trying to build already exists: the screen position of the host's client top-left corner. hostControl.PointToScreen(Point.Empty) gives it directly from the window system. That covers frames, captions, nesting, forms with parents and parentless controls in one call, and no border terms are needed. So I'll replace every origin block and every num/num2 term with that one call. That covers the dock-point method, GetDockedBandOffset, GetPopupBandOffset, GetDockedBandReverseOffset, and GetPopupBandPoint next door. The dock-area case then becomes dock.Location plus pt plus origin. The floating and popup cases add or subtract the window Location and the origin.

The floating case in the dock-point method only adds pt to the window's Location, which is already on screen, so it doesn't depend on the host origin. The null-band early returns stay as they are. Once every method uses the same origin, the comment in GetDockedBandReverseOffset has to say the new thing. With the window at X 300 and the host client origin at X 108, an offset of 10 becomes 202, and 202 turns back into 10. The comments that describe the border arithmetic must go, or be rewritten to talk about the client origin.

Edge cases need thought. PointToScreen on a control whose handle has not been made yet may create it or give a strange value. That probably needs a look for any code that runs before the host is shown. A host with no parent used to use its raw Location. That was the window's outer corner, not the client corner, so the new value is the right one and not a change I need to keep compatible with.

For tests, I'll drop the FormBorderStyle.None setting from the test fixture, so the form has a normal frame and the border handling is actually exercised. A test should check that a docked band's screen point equals the dock's Location plus pt plus the host's PointToScreen(Point.Empty). It should also check that GetDockedBandOffset followed by GetDockedBandReverseOffset gives back the starting point for a floating band. The popup offset and popup point should be checked the same way. Ideally one case puts the host inside a bordered panel as well.